Moving files or folders to a destination on a different drive or volume fails in this tool. The same-drive case works fine, but when the destination text box points to another volume, the move operation throws instead of carrying the item over. Users reasonably expect "move" to work no matter where the destination lives, as it does in Explorer. The wanted outcome: both the batch list moves and the single-result moves relocate files and directories across volumes. Same-named items at the destination should still be overwritten as they are today, and the "■Moved■" status should behave as before.

Right now every move path in this form (the per-item loop over __G22List1_ and the single-result move of __G22ResultFullPath_) calls File.Move or Directory.Move with MoveOptions.ReplaceExisting only. The destination is built from G22DestinationTextBox1.Text plus the item's file name, and the folder is created if it is missing. With only ReplaceExisting set, the underlying move is probably a pure rename at the file-system level, and a rename cannot cross volumes. So when the destination is on another drive the call fails, while same-volume moves succeed. That fits the described failure.

MoveOptions is a flags enum, so the cleanest fix is to OR in MoveOptions.CopyAllowed next to ReplaceExisting. This lets the library fall back to copy-then-delete when a rename is impossible and keeps overwrite behavior. One alternative would be to detect a drive mismatch myself and branch to a manual copy plus delete. For directories that means recursive copying and my own cleanup on partial failure, which duplicates what the library already does. Adding the flag is one token per call and keeps all four call sites uniform.

Edge cases: cross-volume directory moves now become real copies, so large folders take longer and the UI label updates will lag. A failure partway through could probably leave a partial copy at the destination, and the source may still be intact. ReplaceExisting with directories onto an existing same-named folder still needs a look to confirm the merge/overwrite semantics under copy. Same-volume moves should be unchanged because the rename still happens first.

The same pattern repeats in the sibling forms (G36, G17, G25, G08 and probably others), each with list and result branches for files and directories. All of them need the identical flag change, or the behavior will differ between tabs. For G25, the enum is fully qualified through Alphaleonis.Win32.Filesystem, so the flag has to be written the same way there. Tests should pin down that a file and a directory each move from one volume to another, that the source is gone afterwards, that a same-named destination item gets overwritten, and that same-volume moves still work.